The reports test suite never exercises the launched-boats chart (the "EstadBotadoGrafico" screen). Nothing checks that a booking which was actually launched shows up in that chart, counted under its ship and in the correct hourly band. A regression in the query or in how the chart groups its data would therefore go unnoticed. I want a test that sets up a launched booking for today, opens the chart, runs the query, and confirms the booking is counted for its ship in the matching hour. The test should also confirm that no error messages appear.

The InformesTests class covers several report screens. The beds-by-state chart test opens "CamasEstadosGrafico", reads the chart's DataTable through DatosDelGrafico and asserts there are occupied beds and no messages. The bookings report test builds a Reserva inline for the new boat's holder: 3 passengers, departing today at 10 and arriving at 14, free destination "Isla", state Alta, destination id 1. It saves the booking through Cliente.Reservas().Insertar, the same path the booking screen uses. Nothing covers the launched-boats chart, so whatever that chart counts is untested.

The new test also needs a booking, and it should be the same kind of booking. Copying those lines would leave two versions that could drift apart. I'll move the construction into a private shared helper that takes the Embarcacion, creates and inserts the booking, and returns it, because the new test needs the IdReserva afterwards. The bookings report test then just calls the helper and ignores the return value. It still declares titular, and that leftover may be worth a look, but its behaviour doesn't change.

Getting the booking into the launched state is harder. The insert only creates it in Alta. Walking it through the real launch workflow would pull in screens or processes this test isn't about, and the launch step probably depends on crane or dock state I don't want to set up here. The chart reads from the Reservas table, so I'll update the row directly with BaseCysaBex.Ejecutar. The update sets Estado to 'BOTADO', FechaHoraBotada to today at 10:05, and IdNave. The launch time has to fall inside a band, and 10:05 sits in "10:00 a 11:00" with no boundary ambiguity. The ship has to be one the boat can really belong to, so I look it up by joining Camas to Naves on IdNave, filtering on the boat's IdCama, and take IdNave and NombreNave from the first row.

Other tests share this database, so the chart may already contain other launches on the same ship and hour. For that reason the assertion is that the band count is at least 1, not exactly 1. To find the ship's row I select on NombreNave and use Assert.Single, which also checks that the chart produces one row per ship. Ship names come from the database, and a name containing a quote would break the Select filter. That is probably fine for seeded data, but I should remember it. The column name "10:00 a 11:00" is my assumption about how the chart labels its hourly columns, and I need to check it against the chart's query before relying on it.

The chart presumably filters by date, and its default probably includes today, so pressing btnConsultar without touching the filters should return the row. If the screen defaults to some other range, the test will tell me. Because the boat name is unique per run ("Botado " plus a GUID fragment), nothing collides with earlier runs.

The test pins down three things. First, a booking in state BOTADO with a launch time today is counted under the NombreNave of the ship its bed belongs to. Second, it is counted in the hour column that matches its launch time. Third, running the query shows no messages, checked through Mensajes.Textos in the same way as the other chart test.